The online tests reach into internal plumbing: they read a static network-connected flag and call the server-reply parser directly. That ties them to internals we want to change, including making the parser private. Online tests should check only what the player sees and does.

Two tests in OnlineTests check internals instead of play. NetworkWatcherFollowsTheDevicesReachability builds a Harness, sends "net off" and "net on", and asserts on StaticHelpers.NetworkIsConnected. ServerRepliesBecomeTheRepliesTheStatesRead calls NetworkComponent.Reply with "130|1|1000|25:2,50:0|70". It expects "end_get_count_players" with (true, raw data). It also expects false for "130|0" and null for "999|1". I am making Reply private, so the second test will no longer compile. The first one only tests a flag, not anything the player can see.

I could keep the Reply test through reflection or InternalsVisibleTo. I won't, because that still fixes the parser's output format in place, and the parser is what I want to be free to change. Instead I drop both tests. What is left, like the test where "click 25" leads to "appfastbuy", drives the game by commands and checks states. I still need to confirm that no other test calls Reply or reads NetworkIsConnected directly. Coverage for offline handling and reply parsing should come from tests that check state changes, not the helpers.